Buying the pack4400 gold pack currently grants 8,400 gold, and buying the pack7200 pack grants only 2,400. The two rewards are swapped. Each pack should grant its intended amount so players get what they paid for and the shop stays consistent.

In ProcessPurchase-style handling in Purchaser, each product id is matched with String.Equals (ordinal). Gold is then added to gameData.gold, and the gold/cash and shop panel UIs are refreshed. The branch for pack4400 (commented as goldPack3) adds 8_400. The branch for pack7200 (goldPack4) adds 2_400. So the smaller pack pays out the larger amount and the other way round. This looks like a copy slip, because the amounts are simply crossed over between neighbouring branches.

The smallest correct fix is to swap the two literals so pack4400 gives 2_400 and pack7200 gives 8_400. I leave the matching logic and UI refresh calls alone. The id names themselves hint at other numbers, but the shop's price labels and the other packs' amounts probably still need a look to confirm these are the intended rewards. A test should simulate a purchase of each of the two ids and assert the exact gold delta: 2,400 for pack4400 and 8,400 for pack7200.